The airport boost screen still refers to ownership kits by an old merchandise type identifier. The API's names for merchandise types and other enums have changed, and the client now uses two different names for the same kit. I want every place that loads the kit type, counts the kits stored at an airport, or opens the trading hall filtered to kits to use the API's current kit identifier. That way boost costs check against the right stock and purchase redirects land on the right goods.

The boost view model uses `MerchandiseTypeShortId.OwnershipKit` in three places. `Load` uses it to fetch the kit `MerchandiseType`. The weekly cost check passes it to `GetOwnedMerchandises`, and only kits stored at `_airport.Id` count there, with a null list read as zero. The purchase path passes it to `NavigateToTradingHall` when `merchandiseNeedPurchase` is true. Meanwhile the airport ownership view model, whose `OwnershipKitMerchandiseType` this class reads through `_parentVM`, uses a different name, `AirportOwnership`, for what should be the same kit. The API enums appear to have been renamed. Food rations, camp machine types, log categories, route status, management mode and transportation modes all move to new names elsewhere. So the old member here probably no longer resolves, or at best points at a different type than the parent uses.

I'm replacing each use with `AirportOwnershipKit`, and the ownership view model gets the same value. That way the type fetched in `Load`, the type `_parentVM` caches once, the owned-kit query and the trading hall filter all agree. I'm not adding a local alias or mapping; any mismatch would bring back the split I'm removing. Other uses of the old kit names elsewhere in the client still need a search. A test should check that the weekly cost counts only kits at the given airport, with a null result counting as zero. It should also check that a shortfall opens the trading hall filtered to the kit type, for this view and the ownership view alike.